The catch blocks in this stream wrapper are full of redundant casts. Each caught exception is cast back to its own type and then assigned and cast again. This happens for the interrupted-read case in the skip logic and for the socket and disposed-object failures in the read path. The noise makes the handlers harder to read, and behaviour must stay exactly the same.

Today the skip method catches java.io.InterruptedIOException as exception1. It then casts it to the same type into ex, and casts ex again into exc. Neither variable is used afterwards, and the method goes on to return lSkipped. The read path does the same in its two handlers. It catches System.Net.Sockets.SocketException and System.ObjectDisposedException and casts each one twice to its own type. It then throws java.net.SocketException with the message of the final variable. Every one of these casts is an identity conversion, so it does nothing at runtime and only adds clutter.

I drop the casts but keep the variable chain, and change nothing else. Collapsing the variables would be a larger edit. The same cleanup is happening in the sibling output stream and elsewhere, so this keeps the style consistent. No type changes, so a test only needs to confirm the existing behaviour. A socket error or a disposed stream during a read should still surface as java.net.SocketException carrying the original message. An interrupted skip should still return the bytes skipped so far without throwing.